The app tests never check what happens when a user taps buttons that leave the app: the guest sign-up request, the support contact (phone dial) and the Telegram link. These handoffs to other apps can break without anyone noticing. The tests should confirm that the right external intents fire.

Right now the guest line-check test stops once the speed result and the 021-88776655 number appear on screen. The support test confirms the version label, then moves on to the FAQ screen. Neither test touches the buttons that hand the user off to the dialer or a browser, so a broken intent action or a wrong URI would pass unnoticed. I want the phone harness to record outgoing intents in Phone.Intents so a test can assert the exact sequence of actions and URIs. The harness probably still needs that recording added.

In the guest test I first dismiss the result dialog with PressDialog(true), then tap HomeGuest_Button_SignUpReq and expect a single VIEW intent for the signup page. In the support test I tap contactBtn and telegramBtn and expect a DIAL to tel:1544, followed by a VIEW of the Telegram link. I compare the whole array, not just check that it contains each entry, so ordering and stray extra intents are caught. The support test only works if the app stays in the foreground after these taps, because it goes straight on to fagBtn. Separately, AppTest now keeps the phone's data directory path so Dispose can delete it and temp folders don't build up.